The proxy classes that wrap plugin and effect info objects forward many public members by casting the wrapped object to one of its interfaces on every call, even when nothing is ambiguous. This clutters the forwarding code and hides which calls actually need a specific interface. The proxies should keep exactly the same behaviour, including the disposal check, but read as plain forwarding wherever that is unambiguous.

In this proxy, the public PluginType getter and the two typed Equals overloads (taking PaintDotNet.AppModel.IPluginInfo and Effects.IEffectInfo2) first call VerifyNotDisposed and then cast InnerRef to IPluginInfo, IEquatable<IPluginInfo> or IEquatable<IEffectInfo2> before forwarding. InnerRef is probably already typed as the wrapped interface, so those casts only pick a member the compiler would bind to anyway. I'm dropping them and calling InnerRef directly, as the sibling proxies for file types, environments, bitmap sources and metafiles are being tidied the same way. The explicit implementations such as IPluginInfo.Name and SupportInfo keep their casts, since those are the places where the interface choice is deliberate.

The risk is overload resolution. For Equals, a bare InnerRef.Equals(other) must still land on the typed IEquatable overload and not on object.Equals(object); an IEffectInfo2 argument is applicable to both typed overloads, so I need to confirm IEffectInfo2 derives from IPluginInfo and wins as more specific. PluginType likewise must not be declared on two base interfaces. A test should pin that each forwarded member returns the inner object's value, that Equals routes to the inner typed implementation, and that a disposed proxy still throws.